The `GetPermissionJoinFilter` method on the permission service interfaces takes a parameter named `TargetEntityName1`. The trailing "1" is unclear and has no meaning. It shows up in generated signatures, doc comments and named-argument calls. Please rename the parameter to `TargetEntityName` everywhere it appears, so the API reads cleanly and stays consistent.

Both service interfaces in this file declare `GetPermissionJoinFilter(string TargetEntityName1)`. Each carries the `Transaction(Auto)` and `Generated` attributes. The abstract tree permission service repeats the name in four places: its protected abstract method, its `<param>` docs, and both explicit interface implementations. One of those implementations even has a comment saying the "1" exists to match the interface signature. Nothing about the behaviour depends on the suffix. Since the interface is where the name comes from, I rename it at the source rather than keep explaining the suffix in comments.

Renaming only the interface would still compile, because C# does not require parameter names to match. But the docs and the named arguments would then drift apart. So I also update the abstract base: the param doc, the abstract signature, both explicit implementations, and the forwarding calls. I also drop the now-obsolete comment. Callers that pass the argument by name as `TargetEntityName1:` will break, so those need a search. Any concrete overrides of the abstract method probably use the old name too and should be updated as well. A test only needs to confirm that the value still reaches the abstract method unchanged.